When a save slot in the load window is clicked, the game loads that save even if it was made with mods that are no longer in the player's Mods folder. The player gets no warning and may end up in a broken game. Clicking a save that needs missing mods should show the missing-mods popup, listing those mods, instead of loading. Cancel should close the popup. Saves whose mods are all present should still load as they do now.

Right now each slot button in PCUISaveSlotsView has SimpleClickAction set to call GameManager.Load(saveId) directly, so nothing is checked before loading. Saves now record the mods the game ran with in PCGameSaveData.Mods, filled from PCModsManager.Instance.ModNames (the mod folder names) when saving. PCModsManager exposes that same ModNames list for the mods found now. The check is the set difference: the save's Mods minus ModNames. If it is empty, load as before. Otherwise, activate a serialized PCUIPopupController and fill it through SetPopupContentForMissingMods. That method takes a dictionary of name to a tuple, and the tuple probably also holds a workshop id. We only have names, so I pass the name twice with an empty id. I'll document that a missing mod has no workshop id to download it by.

I read the save when the button is clicked, not when the slots are built, so the check runs against the folder contents at that moment. Because I use Except, duplicate names in the save collapse, so ToDictionary won't throw. Older saves probably deserialize with an empty Mods list and load as before, but that still needs a check. The MissingModsPopup reference has to be wired on the load menu's prefab under Popups. A test should save with a Sample mod present, delete it, reboot, click the slot, and assert the popup text contains "Sample - Sample" and that UICancel hides it.